The default scale of 100 for sheet views, custom sheet views, custom chart sheet views and page setup is handled inconsistently. Some places use a bare literal 100. Others default a scale or zoom value to `defaultIterateCountValue`, a constant named for an unrelated calculation setting, which only works if it happens to equal 100. This makes the code misleading, and it will break silently if that constant ever changes. Every scale and zoomScale default, both when reading and when deciding whether to write the attribute, should clearly refer to one scale default. Serialized output must stay the same.

The custom sheet view and custom chart sheet view readers initialise `scaleValue` to 100, the writers default the parameter to 100, and they skip the scale attribute when `scaleValue != 100` is false. In related files, the page setup reader and the sheetView reader set scale and zoomScale from `defaultIterateCountValue`. The sheetView writer compares zoomScale against `SpreadsheetMLMain.defaultIterateCountValue`, while its parameter default is a literal 100. The page setup writer's parameter still defaults to the literal 100. So the meaning "default scale" is spread across a literal and a borrowed constant. The borrowed constant is plainly a different concept. If it isn't 100, reads and writes of zoomScale would disagree with Excel's default, and a sheetView written with the default zoomScale could emit a spurious attribute.

I want one named constant, `defaultScaleValue`, on the partial `SpreadsheetMLMain` class, and I want every scale site to use it: the reader initial values, the writer optional parameters, and the write-suppression comparisons. Since C# optional parameter defaults must be compile-time constants, it has to be a `const uint`, not a static field. I could inline 100 everywhere instead, but that repeats the magic number that caused the drift in the first place. Where the constant is declared still needs a look. The `WritePageSetupElement` signature, which currently defaults scale to the literal 100, should also be switched. While I'm in the related files I'll tidy small things: drop redundant `attValue` temporaries, drop an unused conformance local, and rename a region.

The behaviour to pin down in tests is a round trip. A custom sheet view, custom chart sheet view, page setup and sheetView with scale or zoomScale of exactly 100 should write no attribute. A value like 75 should write it and read back as 75. A missing attribute should read back as 100. The colorId default of 64 and the other defaults are unaffected.